Level 10 misbehaves in several ways. On harder difficulties the first shape still falls at the unscaled starting speed. The circle-or-square fallback roll can repeat the shape that is already showing. Losing in the endless run always overwrites record13Level, even when the stored record is higher. The win check that opens level 11 is effectively always true, and the final branch catches every remaining case. The wanted outcome is that the first shape falls at the difficulty's speed, shapes do not repeat, a record is only ever raised, and each branch runs only in its intended mode.

In Start, speed is taken from minSpeed before the difficulty block multiplies minSpeed, maxSpeed and incSpeed. On diff 2 or 3 the first shape therefore falls at the unscaled speed until incSpeed is next added. The fix is to assign speed after the scaling. A guard inside each difficulty branch would be the other option, but one assignment at the end covers every difficulty with less code.

In Update, when the roll is sent to the else branch, a is rerolled with Random.Range(0, 2) and nothing stops it from matching currentObject. I map 0 to 1 when the current shape is a circle, and 1 to 0 when it is a square. A circle becomes 1 on the first check and is not touched by the second, so the order of the two checks is fine. On an endless loss, record13Level is always overwritten with the current score. I only write it when the score is greater than the stored value, with 0 as the default when no record exists yet.

The win condition compares figuresMax with MaxFiguresLevel12 OR MaxFiguresLevel13. That is true unless figuresMax equals both, so the level-10 win path, which saves open level 11, runs almost always. It needs AND. The trailing bare else should only handle buffer13 == 12; I probably want the other modes to skip it, though the outer branch conditions still need a look. Levels 11 and 12 carry the same speed, repeat and record code and need the same changes.

Tests should pin two things. On level 10 at diff 3, speed should be at least minSpeed once the first figure is out. In the endless mode, with record13Level preset to 1000, losing at level 10 should still print "level13close", return to Select, and leave the record at 1000.